When a button is drawn with a two-band background and the percentage is very small or zero, or the button is very short, the top band comes out zero pixels tall. It should never be less than one pixel, matching how the form background variants already behave.

Right now the button variant sets rBackgroundOne.Height to the button height divided by 100 as a double, times percent, cast to int. The comment says it plainly: unlike the form variants, there is no clamp to 1. So a zero percent, a negative percent, or a small product on a short button truncates to 0 or below. rBackgroundTwo is copied from rBackgroundOne and then starts at Y equal to that height. With a 0 height the first band vanishes, and a negative height gives a degenerate rectangle.

I'll keep the double division so the fraction survives, and when the truncated result is not positive I'll use 1. This mirrors the form variants, so I won't look for a different rule. The comment needs updating too. I should still check how rBackgroundTwo's height is worked out further down, since it depends on the first band. A test should pin down three things: 40 percent of 30 px still gives 12, and both 0 percent and a negative percent give 1.